When a bonus stage ends because every unit is destroyed before the camera reaches the level end, the player should get the rest of the distance bonus in full. Today they are only paid for the distance actually flown, so finishing fast earns less than finishing late. I'd like this fixed. I'd also like the stage test suite to cover the rules around it: game over leading to the summary and its counters, distance bonus payouts, shield damage and regeneration, the magnet, and fire-rate levels rising and dropping. These rules currently have no regression protection.

In Stage, the method that pays out the distance bonus takes nBonusScore, the amount to pay up to. It pays in steps of at least 100, or pays the last smaller remainder once nBonusScore reaches _DistanceBonusScore. The amount it adds, though, is computed as DistanceBonusScore minus m_nCurrentDistanceBonusScore, and the argument is used only in the condition. During normal flight the two values are probably the same, so nobody noticed. When a bonus stage is won by kills short of the level end, the caller passes the full _DistanceBonusScore as nBonusScore. The condition lets the payout through, but the amount is still based on DistanceBonusScore, which is probably the part earned so far. The player ends up short. The fix is to subtract from nBonusScore. That is the value the comment describes ("with 350 earned and 240 already paid"), and it keeps the condition and the amount consistent.

I could instead patch the caller so the property reports the full value at completion. That would spread the special case across more code. Using the parameter already passed in is the smaller and more obvious change.

The test for this should start a stage and fly for a few seconds. It should check that the distance part of the score is the points minus 100 per unit destroyed and 10 per star. That part should sit within 100 below DistanceBonusScore, because of the step size, and within a plausible range for the flight so far. Then the test sets _BonusStage, runs until the stage completes, checks the camera is still short of z 80, and expects exactly 1000 in distance points. Exact equality is the whole point of that test.

While I'm covering rules, I'll add the other tests I've wanted. The game-over test seeds a high best of 100000, rams the first wave's enemy, collects, and checks four things: the game panel is hidden and the summary is shown, the stage label ends in " 01", the base points counter equals the stage points, and the kills counter shows "0%" with no bonus slot. It also checks that the best score is unchanged and the next-stage button exists. The shield test grants CCard10 and checks that contact damage takes a little under one point, because it lasts one frame before the enemy dies. It also checks that a shot takes its share and that regeneration climbs back to exactly the max of 10. The magnet test sets the upgrade level to 0, places a star off to the side, checks it moves toward the ship, and listens on EventStarCollected. The fire-rate test compares shots fired over two seconds before and after ten pick-ups. After the pick-ups it expects level 9 and a rate of 10, about 1.5 times as many shots with some tolerance, and ten dropped pick-ups plus a reset to -1 when the ship is lost. Event handlers get removed in finally blocks so a failure doesn't leak into other tests.

Two shared things need changing. Collecting and skipping the summary now happens in several tests, so it becomes a helper. The existing completion test used a tap one second after collecting. The summary's counting ends through the medals' animation, which carries no events in this host. So the tap should land while the summary is still fading in, probably around 0.4 seconds, to reliably skip the counting.

Setup also needs to set SaveGame.CurrentNumCollectedStarsNotSafe equal to CurrentNumCollectedStars. Stars from an earlier run waiting to be saved could otherwise change the summary's numbers.